In GetHighScores, the method that builds the leaderboard header uses a local variable called strGameMode. That name is misleading because the string is the full header: a period label, the mode title and the generation timestamp. The variable should be renamed so its purpose is clear, with no change in behavior.

The method first calls _LoadTimeStamp. It then starts a string with a single space. The switch on gamePeriod appends "All-Time ", "Daily ", "Weekly " or "Monthly " for the values 0, 1, 7 and 30. After that the code adds gameModesTitles[gameMode], the phrase " leaderboards generated on " and _hsTimeHeader, and assigns the result to dateText.text. Calling the accumulator strGameMode suggests it holds only the mode, yet it carries the whole header line. I will rename it to headerText, which describes what ends up in dateText.

This is a pure rename inside one method, so I am not restructuring anything. The leading space stays. A gamePeriod outside the four cases still adds no period label, and the concatenation order is unchanged. The variable is local, so nothing else in the class needs updating. A test can pin down that the dateText output is identical for each period value and for an unrecognized one.